When the outline manager fades outlines, every outline loses its opacity together. Some outlines need to stay fully visible during the fade, for example one the player must keep noticing. Callers should be able to ask, when setting an outline, that it not fade.

Today UpdateColor always multiplies the effect's own color alpha by the static OutlineEffectManager.Alpha, so each outline follows the global fade. No per-effect opt-out exists. I give OutlineEffect a settable property that defaults to true. When it is false, UpdateColor multiplies by 1 instead of the manager alpha, so the outline keeps its configured alpha. I keep the check inside UpdateColor and do not change how the manager computes or applies Alpha. That way the fade logic stays in one place and only the per-outline result differs. The default of true leaves current callers unchanged.

SetOutline in the manager gets an optional allowFade parameter. It sets the property on both paths: a reused dictionary entry and a newly initialized effect. On the reused path it has to be assigned before Color, and on the new path before SetOutlineObject. Those setters probably call UpdateColor, though I should confirm that. A pooled effect that is reused must not keep a stale false, which is why the value is always reassigned. Tests should cover two things. With Alpha below 1, a non-fading outline keeps its full alpha while a default one is reduced. Calling SetOutline again on the same object with the other flag value changes the material color accordingly.